The messaging layer can only send multi-state-variable attribute lists as information replies. It has no way to send a plain request for the attributes of several state variables, or to send a request that sets them. The storage objects need to ask a device for attribute values of several variables in one message, and the set direction should be covered in the same pass.

Today the messaging class builds frames with CreateFrame and hands them to SendFrame. For multi-variable attributes, the only sender I rely on is SendMultiSvGetAttributesInfo. It takes MULTI_ATTRIB_LIST_INFO entries and always ORs FLAGS.IQMSGFLAG_INFORMATION into the caller's flags, so it can only answer a query, never make one. The storage object wants to query: it has ids and, per id, the attribute numbers it wants. It builds MULTI_ATTRIB_LIST_DATA entries and needs a sender that passes the caller's flags through unchanged. I also want the matching set request, which carries values and so takes MULTI_ATTRIB_LIST_INFO.

I'll follow the pattern of the Info sender. The get request uses METHODS.IQMSG_MULTISVGETATTRIBUTES and the M_IQDATA_MULTISVGETATTRIBUTES payload. The set request uses IQMSG_MULTISVSETATTRIBUTES and the M_IQDATA_MULTISVSETATTRIBUTES payload. I still need to confirm that the get payload's Attributes field is typed as the data entries. Both senders copy the array with Clone so later changes by the caller don't alter a queued message. That copy is shallow, so the entries themselves are still shared. A null array would throw at Clone, and callers probably never pass one. A test should check that the get request goes out without the information flag, that the caller's flags arrive untouched, and that the ids and attribute numbers survive encoding.